The project save/load round-trip test checks title layers, data sources and playlists, but not the per-channel audio line assignment. A project saved with one audio line must come back with that line after a reload, even if the setting was changed in memory after saving. Today nothing guards against this setting being lost or left stale.

The round-trip test builds a project with a layer, a data source and a playlist with a live line. It saves the project and checks that IsModified is false. Then it loads the file into the same project object and asserts on what came back. The audio line mapping, read through GetAudioLine and set through SetAudioLine, has no coverage. A regression in how it is written out or read in would go unnoticed.

I'll set the audio line for index 1 to 0 before saving. After the save I'll change it to 3, so the load has to overwrite the in-memory value and not just leave it as it was. After loading, the test should assert that GetAudioLine(1) is 0. Calling SetAudioLine after the save may mark the project as modified. That is fine, because the IsModified assertion runs before it. Whether Load itself correctly replaces existing audio settings is exactly what this test should pin down. If it fails, the load path probably needs a look.